The item tests walk the player to hub quest spots (the Slime Cull giver, the well's quest giver, the well itself) by hard-coded world coordinates. If anything in the hub moves, those tests quietly stop touching the triggers and fail for the wrong reason. The quest tests already find the triggers by name, but that helper is private to them. The item tests should visit the hub's quest triggers by name in the same way. The repeated "walk up to the hub chest and press E" steps in the item tests should also be stated once, so the tests read clearly and stay consistent.

Right now the item tests carry a private Visit(float _x, float _z). It sets the player to a fixed position, plays two frames, puts the player back at Vector3.zero and plays two more. The rune and scroll test calls it with (3, -4), (0, -8) and (-8, -8) to reach the Slime Cull giver, the well quest giver and the well. Those numbers only work while the hub layout stays exactly as it is. Meanwhile QuestTests has its own Visit(string). It looks up the QuestTrigger with the given name and stands the player on it, which is the robust version.

The cleanest fix is to move the by-name version into GameDriver as a static Visit(Player, string), since both test classes derive from it. QuestTests keeps its one-argument form as a thin wrapper, so its call sites don't change. The item tests drop their coordinate helper and call Visit(_player, "_slimeCullGiver"), Visit(_player, "_wellQuestGiver") and Visit(_player, "_hubWell"). I'm inferring the trigger names from what those spots are, so I need to check the actual object names in the hub scene before trusting them. First() will throw if a name is wrong, and that at least fails loudly instead of silently missing. GameDriver's file may not import System.Linq, so I'll call Enumerable.First fully qualified, and use UnityEngine.Object explicitly to avoid clashing with System.Object.

The chest-opening sequence appears three times in the item tests. Each time it finds the first ItemDropEntity_Chest, places the player 1.5 units in front on -z, and plays "frames 2", "key E" and then some frames. The count is 30 in one test and 60 in the other two. I'll pull this into a local helper that opens the chest with 30 frames and returns the chest. The first test needs the returned chest to assert _isChestOpen and to call Init_PickupItem. The two tests that waited 60 frames then add an explicit "frames 30", so their total wait stays 60 and the drop timing they depend on doesn't change. The helper stays in the item test class because only those tests use the chest.

One edge case: FindObjectsOfType<ItemDropEntity_Chest>()[0] still assumes the hub has exactly one chest, or that the first one found is the right one. That was already true before and I'm not changing it. The shared Visit also still resets the player to Vector3.zero. That matches both old helpers, so callers that expect to be back at the origin keep working.

No new test is needed. The existing item and quest tests pin down the behaviour. In the rune and scroll test, the assertion that the Scroll of Slash is in the inventory after the three visits and the slime kill is what shows the named triggers are really reached. In the other tests, the chest assertions and the pickups after the 30-plus-30 frame wait show the extracted chest helper behaves as before.